When the brand is 2, the pressure text boxes are not filled from the spring-range text after the actuator changes. Only the specific valve models (CYDNA 630/660, CYBER 127, butterfly) get them today. Brand 2 should fill them the same way for every valve model, so its sizing shows correct values.

Today, after the actuator changes, this handler sets G_bActuatorChanged and then fills the pressure text boxes from the spring-range text. It does that only when iValveModelID is CYDNA_630, CYDNA_660, CYBER_127 or BUTTERFLY. For brand 2 the spring range probably drives the pressures for every valve, so other models fall into the other branch and never get the values. The simplest fix is to put a check on G_iBrandID == 2 at the front of the existing condition. I would rather not add a parallel branch or list more model IDs, because the brand is the real criterion and the existing block already does the right filling.

A related gap is in the spring-range refill in another form. It keeps the first range chosen without firing a change event, so brand 2 must also call FillTextBoxesForMalard from cboSpringRange.Text there. Other brands keep their current model-based behaviour. A test should use brand 2 with a model outside the four listed and check that the pressure boxes match the spring-range text. It should also confirm that another brand with that model is unchanged.